The VAT report's total always prints as a positive number, so nobody can tell whether VAT is owed or refundable. The label already promises positive for an amount to pay and negative for money back. The printed figure should keep that direction.

Right now the report passes Math.Abs(_VatTotal) to the "VatTotalAmount" parameter. The existing comment admits the problem: a total of -500 and one of +500 print the same figure. Yet "VatTotalLbl" says "positivt beløb = betale, negativt beløb = penge til gode". So the number drops exactly the information the label promises. _VatTotal holds the postings' own signs, where sales VAT is credited and therefore negative. Net VAT owed comes out negative in the raw sum, and net refundable VAT comes out positive.

The fix is to print _VatTotal * -1. That keeps the size of the amount and flips its sign to the label's convention. Changing the label to match the raw sign would read backwards for users, so I am not doing that. I also want the comment rewritten to explain why the total is turned. A zero total stays zero.

A test should fix the expected output for each case. A period with more sales VAT than purchase VAT should give a positive VatTotalAmount. The reverse should give a negative one. One thing is probably worth checking: the FastReport template might format the value in a way that hides the minus sign.